The car park diagnostic window has drifted out of step with the renamed communication and live-signal APIs. It still removes a live server category called TripleSignals when releasing its view model, and it only reacts to communication events in the Update state. The window should build against the current names and keep receiving and cleaning up live signal subscriptions correctly.

Right now ReleaseViewModel sends a remove-all command for BaseCommand.LiveServerCategories.TripleSignals. It then detaches OnCommunicationChanged and clears the panels. OnCommunicationChanged handles Notify_FunctionLiveSignals only under the States.Update case. Related controls are moving to the current vocabulary: ControllerConnectionStatus.Connected, SignalModalities, and the Connected communication state for live notifications. This window should follow the same conventions. So the category becomes LiveServerCategories.LiveSignalsServer and the switch case becomes States.Connected.

I fully qualify BaseCommand with FENTATIA.IO.RemoteCommands. The short name is probably ambiguous once other usings come in, much like the fully qualified LiveSignalInfoObject references used elsewhere. I leave the detach ordering alone, so late updates still find null panels and are dropped. I update the doc comment so it stops naming TripleSignals. A test should confirm two things. Live signal notifications raised with the Connected state reach the panels. Releasing the view model sends remove-all for LiveSignalsServer before unsubscribing. I should also check whether other states now carry notifications that get silently ignored.